The web site's formula-insert view model has fallen out of step with the shared code it calls. The host object it passes into its child lookup view models and serialiser is now reached under a different member, and several argument-sniffer methods hand back their results as output parameters rather than by reference. Until this class is brought into line, the project does not build. It should work exactly as before: an existing member, lookup, property or member-navigate formula in a cell still opens the right panel pre-filled, and member formulae are still generated correctly.

This view model takes a formula type code ("M", "L", "P" or "MN") and a source cell. For each code it builds a child view model, passing it the shared host object that it currently reads through `_ctx`. It then asks `_book.ArgumentSniffer` to parse the cell's existing formula. If parsing succeeds, it initialises the child with the extracted values and sets it as `ViewModel`. When the user commits a member lookup, it creates a `MemberLookupSerialiser` from `_ctx.DataEngine` and the view model's connection, and uses it to generate the formulae.

Two things have moved under it. First, the host object is now reached as `dhl`. The other view models in this namespace are being switched the same way: the writeback one, the comment-frame one, the slicer one and the grid-editor one now use `dhl.DataEngine` and pass `this.dhl` to constructors. So I am probably looking at a rename of the inherited member, not a new object. Second, the sniffer's `EvaluateXL3MemberFormula`, `EvaluateXL3PropertyLookupFormula` and `EvaluateXL3MemberNavigateFormula` now declare their result parameters as `out`. C# will not accept `ref` arguments against those. The "L" branch already calls `EvaluateXL3LookupArguments` with `out`, so the whole switch ends up consistent.

The fix is mechanical. I replace every `_ctx` with `dhl`, in the four child constructors and in the serialiser's `DataEngine` argument. I change the `ref` keywords to `out` at the three sniffer call sites. I could add a `_ctx` property on the base that forwards to `dhl`. That would keep the `_ctx` lines in this file untouched, but it would leave two names for one object while every neighbouring view model moves to the new one. Following the rest of the namespace is cleaner.

The semantic edge is the `ref` to `out` switch. With `ref`, the caller's initial values for `formulaType`, `serverMethodId`, `tableName`, `connId`, `dataSourceUniqueName`, `memberUniqueNames`, `layout`, `row` and `column` flowed into the sniffer and survived if it left them alone. With `out`, the callee must assign them on every path, including a false return, and it cannot read what came in. After the `if`, I need to check whether anything in this method still reads those locals after a failed parse and relies on the earlier default. The same variables are shared across branches, but only one `case` runs per call, so that sharing is harmless. Any initialisers on these locals are now dead stores. They can stay for now, because nothing else requires removing them.

Outside this file, the sniffer signatures must actually be `out`. The companion updates also convert `IsMdxColonMemberOrSet`, the `SmallMultipleChart` parse methods and `RebuildMembers` to `out`. Any other caller of the three sniffer methods in the solution needs the same keyword change, and I should search for remaining `_ctx` uses in classes derived from the same base.

For tests, I would feed a cell with a valid formula of each kind and assert that `ViewModel` becomes the matching child type. The child should be initialised with the parsed server method id and, where relevant, the table name, layout, data source name and column. A cell whose formula does not parse should leave `ViewModel` unset. A member-lookup commit should still produce the same formulae and the same horizontal or vertical placement as before, taken from `InsertRight`.